Several Braroro service clients name the shared account object only as `BraroroLK` and rely on how that short name happens to resolve. That is fragile: if another type or namespace with the same name becomes visible, those references become ambiguous or bind to the wrong thing. Every client that builds request credentials or picks up the proxy should point unambiguously at the `TradingCore` account object, with no change in what gets sent.

Right now this history client reads `BraroroLK.UserID` in three places. Each is inside a request object that also sets Version "1.1", `SymbolsManager.ServerApiKey` and `SymbolsManager.AuthorizeTimeStamp`. Two of those requests also fill in the base exchange. `InitializeHttpClient` reads `BraroroLK.Proxy` and converts it with `ConvertToHTTPProxy` before building the `SocketsHttpHandler`. Every one of these uses the bare name. Judging by the `using static TradeApp.TradingSystem.TradingCore` import in a sibling file, the name most likely resolves to a static member of `TradingCore`. Any other `BraroroLK` that comes into scope, for example through a namespace import, would compete with it.

I'm choosing to write `TradingCore.BraroroLK` everywhere rather than add a using alias or rename something. Full qualification is a purely mechanical change: the member that gets read is the same, so the user ID and proxy in the requests stay the same. It also doesn't depend on which imports a given file has. The same edit is needed in every other Braroro client: the density lifetime client, the history service, the multi-endpoint API client and the authorizer, plus any file I haven't checked yet. Otherwise a partial fix still breaks when the clash appears.

There is no runtime behaviour to test in this file. The real check is that the project builds with no ambiguous references left. A request-construction test could confirm that `User` still equals the account's user ID and that the proxy handed to the handler is still the account proxy.